The shared desktop-app data layer names its operation kinds after SMV (submit, delete, change retention date). Other features are starting to use the shared layer, such as the new batch-file upload wizard, and these names tie it to one document type. The shared operation kinds should be generic, and the SMV app's data access should keep queuing the same three operations under the generic names.

This data access class builds a WisdmOperation for three cases. A submit uses eWisdmOperation.SubmitSMV with the answer's Vehicle_Item_Id. A delete uses DeleteSMV with the document item id. A retention change uses ChangeSMVRetentionDate. The enum lives in WisdmDesktopAppShared, and its members are being renamed to CreateOrUpdate, Delete and ChangeRetentionDate, so this file stops compiling until it follows. I could keep the SMV names as aliases in the shared enum. That would leave two names for each value and keep the SMV coupling I want to remove, so I switch every caller to the new names instead. The ResultDocItemId and Parameters assignments stay as they are.

Two things need a check, since the enum is shared. Other projects probably also use the old members. And if these values are stored or sent as their names rather than their numbers, for example in an operation queue or in the service call, renaming them changes what gets written. Each one also has to keep its underlying value. A test should pin down that each of the three methods still produces an operation with the expected kind and item id, and that any stored operations still deserialize.